The bootstrap startup code and the app's own entry point each hard-code the Windows App SDK major/minor value (1.6) and the packed minimum runtime version as bare numeric literals. The same packed version also appears, written differently, next to the runtime version constants. When the SDK version is bumped, these copies can drift apart, and the bootstrapper would then ask for a runtime that does not match what the project builds against. The version requested at startup should come from one authoritative place so that an upgrade updates every caller.

Today `AccessWindowsAppSDK` builds its request from literals. It stores `0x00010006` in an `int`, casts it to `uint` for `Bootstrap.TryInitialize`, and constructs `PackageVersion` from `1688851226214531072ul`. That number is the same value `Microsoft.WindowsAppSDK.Runtime.Version.UInt64` already holds, the packing of 6000.318.2304.0. The app's startup code does the same thing with its own literals, writing the packed version in hex as `0x1770013E09000000`. The values agree at the moment, but nothing ties them together. The only link is a comment saying "1.6".

I'll point both call sites at the named constants. The minimum version will use `Runtime.Version.UInt64`, and major/minor will use `Microsoft.WindowsAppSDK.Release.MajorMinor`. I'll make `majorMinorVersion` a `uint` so the value passes straight to `TryInitialize` without the cast. I could copy the literal somewhere more visible instead, but that still leaves copies to keep in sync. I need to check that `Release.MajorMinor` exists as a `uint` and currently equals `0x00010006`. If it doesn't, both call sites would quietly ask for a different runtime. The explicit `(UInt16)` and `(UInt64)` casts on the `Version` constants are redundant for in-range literals, so I'll drop them. That changes no values. The versionTag stays an empty string.

A test should check that `Release.MajorMinor` equals `0x00010006`. It should also check that `Runtime.Version.UInt64` equals `(Major << 48) | (Minor << 32) | (Build << 16) | Revision` and matches `DotQuadString`. With those checks, a future edit that updates one piece and not the others fails loudly rather than at app launch. Other generated or hand-written bootstrap callers elsewhere probably still need the same treatment.